Enemy turrets should fire missiles that leave the muzzle level. When the player stands higher than the muzzle, a missile should not tilt up or down toward the player. The turret itself only turns about its vertical axis, and a tilted missile looks wrong and flies off its line. The combat test should cover this case.

The combat test hides the tank, runs the engine, and checks that the enemy turns to a yaw of 180 with zero pitch. It then checks that one missile spawns near (100, 1, 9) and that the gun sound plays. It never fixes where the player stands, and it never looks at the missile's orientation. So a missile aimed with a full look rotation toward the player, height difference included, would pass. I am placing the player at (100, 5, 0). That is straight down the enemy's line of fire, which is why the yaw of 180 still holds, but four units above the muzzle height of 1. Any pitch taken from the player's position now shows up on the missile.

The assertion I want checks that the missile's euler x is 0 to two decimals. An upward tilt reads as a value near 360 rather than a small negative number, so it fails clearly and does not slip through the tolerance. Keeping the missile yaw-only matches the turret, which already stays level. The spawning code probably needs a look to confirm it flattens the aim direction before building the rotation.